In the export flow of the AnimatorWizard window, the local variable that holds the window returned by the current template is named as though it were always an image window. That is misleading when the template is not image-based. It should be named for what it actually holds, with no change in behaviour.

ShowExport asks currentTemplate.GetWindow(null) for a window and stores it in a local called imageWindow. It then moves the user control out of gridContent into that window, copies the DataContext across, and puts a WaitingScreen into gridContent. Nothing in the method requires the window to be image-specific; it comes from whatever template is active. The name therefore suggests an assumption the code does not make, and a reader could wrongly expect image-only handling later in the method.

The fix is purely a rename to templateWindow. It covers the declaration and the two uses in the content move, where the content is assigned and the DataContext is copied. Any later references to the local further down the method still need a look so they are renamed as well and the method still compiles. Nothing about the order of detaching and attaching the content changes. A test would only need to confirm that export still moves the content and DataContext into the template's window and shows the waiting screen.